When a record is saved, its period start and end dates are written into the SQL insert in whatever format the machine's regional settings produce. On French or Arabic locales this format can be misread or rejected by the database. Saved periods should be stored correctly regardless of the user's locale.

The insert statement is built by string concatenation, and objData.PeriodeDebut and objData.PeriodeFin are appended directly. That calls their default ToString, which follows the current thread culture. On a French or Arabic locale the result can be day-first or use other separators, so the database may swap day and month or reject the value. The creation date on the next line already uses "yyyy-MM-dd". I'll format both period dates the same way and pass InvariantCulture explicitly, so that a non-Gregorian default calendar such as Hijri can't change the digits.

This probably implies the two properties are DateTime, which I should confirm. The values are still quoted literals, so the statement's shape stays the same. A full switch to parameters would be cleaner but is a bigger change than this bug needs. Other queries in the project that concatenate dates still need a look. A test should save a record under a day-first culture, using a day above 12 and one of 12 or below, and check that the stored start and end dates match the input.